The internal layout item for a ribbon group's dialog button is named JNSAY. The name says nothing about what the class is. That makes the tooltip logic and the group layout code hard to read and maintain. The class needs a name that describes its role, and every reference needs to follow.

The tooltip method picks SuperTipSettings according to the element's command type. For the dialog button it has a special branch, `element is JNSAY`. That branch looks up the RibbonGroupItem through LayoutItemOwner and uses its DialogButtonSuperTipSettings. The doc comment above the method names JNSAY as well. The class is an internal LayoutItem that the group item creates when Group.DialogButtonVisible is set, and it is stored in the `dialogBox` field. Nothing about "JNSAY" tells a reader that. I'm renaming it to GroupDialogButtonItem, which matches the class's own summary.

This is a pure rename. The tooltip behaviour does not change, and the type check still selects the same element. I also have to update the class declaration and constructor, its XML doc cref, the `dialogBox` field type, the construction site in the group item, and this method's type test and comment. The class is internal, so no public API is affected. I should still search the project for any other JNSAY references, including string or reflection uses. The main check is that the project builds, and that hovering the dialog button still shows the parent group's dialog-button supertip.